Tool and collision handling in the model handler misbehaves in several related ways. A probe tool name whose "P" suffix is not a number throws and ends the probe search. A channel with exactly one tool node does not reliably pick that node, and one lookup throws when the node's key is not 0. The "Collision ResetSafetyTool" message is written on every tool change, even when the scale is already 1/1/1. Short tools can get zero, negative or infinite collision scales. All of these should behave sensibly, and the sibling handler should get the same fixes.

Four separate problems sit in this handler. I want to fix each at its source and keep the surrounding flow as it is. While reading tool names, a "P" suffix on the probe name goes through Convert.ToInt32 once the leading character is removed. Any suffix that is not a valid integer throws, and the enclosing handling stops the probe search at that point. That happens both for the first probe, which sets ProbeTIndex and ToolProbePid[0], and for later ones, which set the last entry of ToolProbePid. I switch both to int.TryParse. When parsing fails, the assignment is skipped and the search goes on, so the entry keeps whatever value it already had. I prefer this to wrapping each call in try/catch because a bad name is an expected input, not an exceptional one.

The single-node case is a real logic error. ChToolNodeIdx[iCh] is keyed by tool code, but the code calls TryGetValue(0, out toolBoxIdx), which looks up key 0 and not the first entry. If the one node is registered under another code, the lookup fails and toolBoxIdx silently becomes 0, and the empty if-block hides that. The reset path further down does the same thing through the indexer with ChToolNodeIdx[i][0], and there it throws KeyNotFoundException instead. The container offers positional access through Values, and the comment already says what is meant: with one node, always use it. So both places take Values[0]. The Count == 1 check guarantees the index exists.

The collision debug condition, !(currcoll[0] == 1 && currcoll[0] == 2) || !(currcoll[0] == 3), tests element 0 three times. The first term can never be false, so the whole condition is always true and the message is logged on every tool change. What it should express is "the geometry scale is not already 1/1/1", so I rewrite it as the negation of all three components equal to 1. It appears twice, and both copies get the same fix. Only the debug write is guarded by this condition. The reset logic next to it does not depend on it.

For the reduced collision scale, milling-type tools from 1 up to but not including 21 compute (oLGeom - reductionLength) / oLGeom and the same shape with oRGeom. Types 21 to 29 compute 1 - reductionLength / valZgeo. A length or radius at or below the reduction gives a zero or negative scale, and a zero one divides by zero. I guard each axis separately. The length axis is only updated when oLGeom exceeds reductionLength, and the radius axes when oRGeom does. For the other group I compare the magnitude of valZgeo, because Z can be signed. When a guard fails, that axis keeps whatever newScale held before. I still need to check how newScale is initialised, which is probably to 1. I chose per-axis guards over clamping so that a short tool does not distort the radius scale and the reverse.

The sibling handler contains the same probe parsing, the same TryGetValue(0) and [0] lookups, and the same scale division, so it gets matching edits. Its comments that describe the old throwing behaviour and the divide-by-zero caveat need updating to match.

Tests should cover these cases: a probe name like "ToolMeasProbe_Px" no longer throws, and later probes are still found. A channel whose single node is keyed by a nonzero code selects that node in both the tool-change and reset paths. The debug line appears only when some component of the scale differs from 1. A tool whose length or radius is at or below reductionLength produces no non-positive or infinite scale on that axis.